The block-level delta test for large files checks less than it appears to. It rebuilds the changed file from the local delta and a local base: a hand-kept copy of the original data for rsync, and the job-folder copy for xdelta. It never looks at what actually reached storage. So if the base or the delta were stored wrongly, or the delta were not kept next to the base, the test would still pass. The test should prove that the stored base and the stored delta, once unpacked, rebuild the current file.

Right now the test writes random data to disk.vhd and also to a separate "original" file. It resets and changes the file. It then checks that the upload flags have both 96 bits set, that the local delta is between 1 and 10000 bytes, and that the cached DB record stores the full file size. Last, it patches with rdiff against "original" for rsync, or with xdelta3 against sKept for xdelta. This proves the delta tools work on local inputs. It says nothing about the uploaded artefacts, and that is where a restore would really read from.

I want the rebuild to read from the storage tree under sFolder/run/Storage, with the file's absolute path appended after trimming its leading slash. The base sits at that path and the delta sits beside it with a ".zxd" suffix. Both are zip archives, so I have to unpack them first. The test already has a helper for this: byteArrUnzip in the compressor tests, which is private today. I'll make it internal so this test can reuse it, rather than writing a second unzip routine. I'll pass a null password, which assumes these test engines don't encrypt. That is worth confirming in oNewEngine's settings. I'll write the unpacked bytes to "base" and "delta" files in the test folder, then feed them to rdiff patch or xdelta3 -d -s.

The "original" copy then has no purpose, so it goes. The local delta size check stays, because it still shows the delta is small. The ".zxd" naming and storage layout are something I'm assuming the engine produces for both rsync and xdelta. If the storage side doesn't store the delta under that name yet, it probably needs a matching change elsewhere. The final assertion stays byte-for-byte equality between the changed file and the rebuilt one.